Turning greyscale off on a display object does not restore its original colours. Setting the greyscale property to false leaves the object grey, when it should render in normal colour again. Toggling greyscale on and off should be reversible.

The greyscale setter returns early when mGreyScale already equals the new value. Otherwise it always builds the same matrix, with 0.3 in every RGB slot, wraps it in a ColorMatrixFilter and passes it to UpdateFilter. Because the requested value is never consulted, setting false applies the grey matrix just as setting true does. The object stays grey, and mGreyScale still records false.

The fix that fits the current flow is to choose the matrix from value. True keeps the 0.3 luminance matrix. False uses the identity matrix, which leaves colours unchanged. Another option is to remove the filter when disabling, but that depends on how UpdateFilter handles replacing or removing filters, which I would still need to check. Passing an identity filter keeps the path uniform. A test should toggle on then off and check that the applied filter's matrix is the identity, and that setting the same value twice changes nothing.